When the host of an online game goes to the background, the joined player's game keeps going as if nothing happened. The reverse case already works: when the player leaves or goes to the background, the host's game ends. Both sides should behave the same way, so a player whose host goes to the background also sees the game end instead of being left in a stalled session.

In the client start-up path of GameNetwork, right after MsgNowTime is hooked to OnRecvTime, the code calls UnregistHandler for MsgIntoBackground with OnOtherIntoBackground. The comment next to it says so: a client started there never reacts to the other side going to the background. The host side probably registers the handler elsewhere, which is why only the host's game ends today. The fix is to register the handler here rather than unregister it. This sits before StartClientAndSearchServer, as the discovery handlers do, so the handler is in place before any session exists. I'll delete the stale comment. Unregistering on shutdown, and whether registering twice across restarts is harmless, still needs a look.

The existing test only covers the player leaving or backgrounding while we host. I'll rename it and loop over three cases: "player leaves", "player background" and "host background". The first two keep today's setup, where we start OnlinePropHost and the other side searches for us and joins. For the new case we start OnlinePropJoin, the other side runs StartServer("Hal"), and we wait until m_Got contains "loaded 3002". Then the other side broadcasts MsgIntoBackground, and the shared tail asserts that our game ends.